Switching plot selections or refreshing a context in the plotting view misbehaves. Every refresh that rebuilds the split layout leaves the previous tab strips behind without cleaning them up. Each time a plot is shown again, its panel is stacked on top of whatever plot was already in that slot. The refresh flag is also never cleared, so the layout is rebuilt on every pass. The "add plot" menu can end up listing the same item more than once. I want one plot per slot, old strips cleaned up, the rebuild to happen only when it is needed, and no duplicate menu entries.

When new panels are created or `selectedContext.NeedsRefresh` is set, the code builds a fresh `DocumentTabStrip` for every entry in `newPanels`. It overwrites `PanelStock[key]` with that strip and hands the list to `setSplitPanels`. Whatever strip `PanelStock` held before is just dropped and never disposed. Nothing resets `NeedsRefresh` afterwards, so every later pass rebuilds again and leaks again. After that, each plot panel is added to `Controls[0]` of its strip without removing the existing child. On a reused strip the placeholder window therefore piles up plots. Separately, the menu-filling loop adds each `ContextSelectionMenuItem` that passes the version check to `addPlotMenu.Items` without checking whether it is already there. That probably explains the duplicates when the menu is refilled.

I'll collect the strips being replaced while I build the new ones. I dispose them only after `setSplitPanels` has installed the replacements, so the layout never points at a disposed control. Before disposing, I clear each old strip's `Controls`. The plotting items own their `RadPanel`s and may hand the same panel out again, and disposing a strip would otherwise dispose the plot nested inside it. For the same reason, when I place a plot I call `Controls.Clear()` on the host rather than disposing its children: it only detaches the previous plot. I then set `NeedsRefresh = false` once the rebuild is done. For the menu, I add a `Contains` check next to the version comparison instead of clearing the whole menu, because that menu may hold entries this loop does not own. I still need to look at that.

A test should refresh a context twice. It should then check that the earlier strips are disposed but their plot panels are not. It should check that each slot's `Controls[0]` holds exactly one child, that `NeedsRefresh` is false afterwards, and that repeated menu population leaves each eligible item in the menu exactly once.